When evaluation items are entered into a unit's grid in the settings screen and saved, reopening the screen does not reliably list them in the order they were entered. The items should come back in entry order, grouped by subject and unit, so teachers see what they entered.

Right now FindList in LIST_TC_TANGEN_HOJO hands back whatever Pick returns, in the order the rows happen to be stored. If the user types items with KantenCd 11, 13, 12, that order is probably not kept on reload. The rows carry a Sort value, which is probably saved from the grid row order, so sorting on it is the natural fix. I'll order by SubjectCd, then TangenCd, then Sort, so results that span several subjects or units stay grouped and each group follows its own Sort.

TangenCd is a string, so I compare it with StringComparer.Ordinal to get a stable, culture-free order. Where callers need their own ordering, that still needs a look. The save path should be checked to confirm it writes Sort from the row position. A test should enter three items out of KantenCd order, save with UpdateHojobo, reopen the form, and assert the grid text comes back in entry order.